When the flow service cannot be reached, a logger with the FlowNetTarget enabled can bring down the whole process instead of just losing that log event. Logging must never crash the application or the test host. A failed post to the flow service should simply be dropped.

The flow HTTP helper posts with WebClient.UploadStringAsync and subscribes WebClient_UploadStringCompleted. When e.Error is set, that handler throws a FlowHttpResponseException. The completion callback runs away from the caller's stack, so nothing in the logger can catch it. The exception then goes unhandled and probably takes the process down. The one logger.Info call that triggered it has long since returned. Wrapping the call site in try/catch cannot help, because the throw happens later on another path. So I stop attaching the completion handler and let the post be fire-and-forget. The throwing code in the handler still needs a look, because it now never runs.

For the test, I point the target at 127.0.0.1 on a port from Loopback.FreePort(), where probably nothing listens, and log one Info event. Then I sleep for a second so the async upload has time to fail while the test is still alive. That needs System.Threading. The test asserts nothing. It pins down that a failed post leaves the test host running.